In the apple game's round settlement, the bet list is built as an empty list and then immediately replaced by the result of the paged query. The throwaway allocation is misleading and wasteful. It should be cleaned up the same way as in the touzi, horse and quankun settlement code.

Right now the settlement block creates a new, empty list of wap2_games_appleUser_Model for listUserVo. It then counts the round's bets with GetListCount and overwrites listUserVo with GetListVo, passing that count as the page size so all bets come back in one page. The empty list is never used. It only suggests a non-null default that the code does not actually depend on, because the loop already guards with listUserVo != null. So if GetListVo returns null, the loop is skipped either way.

I'll declare listUserVo at the point where GetListVo assigns it. Behaviour stays the same: the query arguments are untouched, and so are the null check, the sumMoney accumulation and the rest of the round handling. I won't add a fallback to an empty list, since the null guard already covers that case. A test can confirm that settling a round with no bets and a round with several bets gives the same sumMoney as before.